The gateway marker renderer still refers to the parallel event-based gateway by its old enum name. Now that the BPMN 2.0 gateway and event type names have been made consistent across the UI, this renderer has to use the current name. Otherwise it will not build, and the parallel event-based marker will not draw.

Right now the marker class switches on GatewayType in two places. In the render switch, the parallel event-based case calls renderParallel with false, so the plus is outlined and not filled, unlike the plain Parallel case that follows it. In the path-building switch, the same case wraps createParallelPath in createEventBasedPath, so one path holds both the plus and the circle and a single DrawPath outlines both. Both places use ParallelEventBased. The shared enums are being renamed toward an "EventBased…" prefix: the context-menu code now uses GatewayType.EventBasedParallel and EventBasedExclusive, and ElementType.EventBasedGatewayParallel. The old label here no longer fits that scheme.

I'll just retarget both case labels to GatewayType.EventBasedParallel and keep the behaviour as it is. There's no point keeping an alias, because that would leave two names for one value. A test should check that an EventBasedParallel gateway still gets the combined plus-and-circle path and an unfilled plus, while a plain Parallel gateway stays filled. The other renamed members, and the files that use them, still need a look.